The service-scales pages compare each scales rule against hard-coded GUID string literals. These are the "8dad6c65-…daa0" through "…daa5" ids for weekly hours, monthly hours, rest hours between shifts, rest days between different shifts, mandatory rest after X working days, and birthdays. The same literals are repeated in several branches and across pages. A single typo or a future id change would silently break rule descriptions or names. These comparisons should refer to one shared, named definition of each rule id. What each rule produces for the user must not change.

In the page that adds services to a scale, there are four places that decide which scales rule they are handling. Each one compares a string with a raw GUID literal. One builds descriptions from the stored restrictions of each row in dtScalesServicesRules. One sets localised names on dtScheduleServiceRules rows from Resx. Two build the description from ASPxComboBoxRule.SelectedItem.Value and the spin edits. All four use the same six literals, "8dad6c65-83f4-4890-a8e4-e6164ab7daa0" through "…daa5". Which rule is meant comes only from a nearby comment such as "//Weekly Hours", and the name-setting block has no such comments at all.

The trouble is duplication and opacity. The ids differ only in the final character, so a mistyped digit would still compile. It would make a rule fall through to no description, and nothing would flag it. The scales page that maps error codes to rule ids and renders rule text repeats the same literals. So do other pages with their own fixed ids, such as the vacation types and break types. A shared Oids class holding named constants is the natural home. Each comparison then reads as Oids.oidScalesRulesNumberWeekHours, Oids.oidScalesRulesEmployeeBirthday, and so on. All but the birthday constant follow the existing Resx keys, like NumberWeekHours and NumberOfDaysOfMandatoryRestAfterXWorkingDays, so code and labels line up.

I could collapse the if/else chains into a switch or a dictionary from id to formatter. That would change control flow in four places across different pages, and the goal here is only to name the ids. A C# switch on string would also need the constants to be const, which constrains how Oids is declared. So I keep every branch and its order exactly as they are, and only replace the right-hand side of each comparison. The constants must hold byte-for-byte the same strings as today, lowercase with hyphens. The comparisons are ordinal string equality on ToString() output, so any difference in case or format would stop them matching.

Behaviour inside the branches stays as is. The mandatory-rest rule still formats rest days first and working days second. For stored rows that means restrictions[1] before restrictions[0]. For the combo-box path it means ASPxSpinEditValue2 before ASPxSpinEditValue1. The comments explaining that order stay put. The birthday rule still uses Resx.Birthdays. The other rules still use restrictions[0] or ASPxSpinEditValue1.Text. Ids that match none of the constants still leave the description as it was initialised.

The same substitution belongs in ServiceScales_Scales, both in the errCode-to-ruleId switch and in the rule text builder. It also belongs in the vacation-type and break-type pages, which get their own constants. After that I should search the whole project for any remaining copies of these GUID literals, including SQL or markup, so nothing is left pointing at a raw string.

A test should check that each Oids scales-rule constant equals the expected GUID text. It should also check that the description logic, fed each id with sample restrictions such as "6|2", gives the same Portuguese strings as before. In particular, the mandatory-rest rule should yield "2 dia(s) de descanso obrigatório após 6 dia(s) de trabalho".